The race-scene test helpers are duplicated between two test classes. StuntTests, which covers jobs 22 and 23 (the time-limited race and the quick-time events with slow motion), carries its own copies of the reflection setters, the flat curve and the car prefab builder, and possibly more, that DragRaceTests already has. The race scene, car prefabs and tables aren't shipped, so every test has to build them, and keeping the copies in sync by hand invites drift. StuntTests should build its scene with the same builders DragRaceTests uses, so there is one definition of how a race scene is put together.

DragRaceTests holds the builders for a race scene. SetField walks the type hierarchy to set a field through reflection. SetStatic sets a static field. Flat makes a constant AnimationCurve. CarPrefab registers a CarDragRace prefab with its CarX car, locators, rigidbody, fake physics and one paint preset. Track lays two lanes along +x from the start line. Stage and Controller create inactive GameObjects holding a stage or a car controller. All of these are private statics today. StuntTests has verbatim copies of several of them, and its header comment says it is built "as in DragRaceTests", which admits the duplication.

The smallest fix is to raise the visibility of these helpers in DragRaceTests from private to internal. StuntTests can then pull them in with a using static DragRaceTests directive and delete its copies, leaving the call sites unchanged. I could move the helpers into a separate shared static class, which would be tidier, but that adds a file and also means editing DragRaceTests' own calls. Internal is enough because both classes live in the same test assembly, and nothing outside it should reach these helpers. UpgradeTables stays private: StuntTests has its own Assets method, which sets up different tables (opponents' race times, the crash prefab), so sharing it would be wrong.

With using static in place, StuntTests must not keep same-named static methods, or its own definitions will shadow the imported ones. I'll remove every copy and check that Track, Stage and Controller in StuntTests are removed too, not left as near-duplicates with small differences. If one of them does differ, I keep it and give it a distinct name. No new test is needed. The check is that both test classes still compile and their existing race, stunt and quick-time tests pass unchanged, since the scene they build should be identical.